The territory importer no longer builds against the address and apartment models. Their `Status` and `AddressType` fields hold integers, while the importer parses each row into the `AddressVisitStatuses` and `TerritoryAddressTypes` enums and assigns and compares those values directly. The importer needs to store the same numeric values it parsed. It must keep its current rules: an address already marked as an apartment keeps that type, and the visit date is stored only when the status is something other than Available or Questionable. Until this is fixed, territories cannot be imported from a spreadsheet.

The importer reads each row into `statusTypeResult` and `addressTypeResult`, which are enum values. It then does one of three things. It updates an existing address, or it creates a new `TerritoryAddress`. Where the row carries an apartment number, it also creates an apartment under that address. In each case it sets `Status` and `AddressType` from the enum values. It then checks the stored status against `AddressVisitStatuses.Available` and `AddressVisitStatuses.Questionable` to decide whether to copy `resultDate1` into `Date1`.

The models keep these fields as plain integers. The rest of the code treats them that way: the brush converter casts `apartment.Status` back to `AddressVisitStatuses`, and other code compares `AddressType` against `(int)TerritoryAddressTypes.Apartment`. C# will not implicitly convert an enum to an int. That means every assignment and every `!=` comparison in this importer that mixes the two fails to compile. It is not one stray line; the problem repeats in every branch.

I could change the model properties to the enum types instead. That would be a much wider change, because the converters, the territory view model and the other importers are all being aligned on integer storage with explicit casts to the consolidated `TerritoryAddressTypes` and `AddressVisitStatuses` names. Storing the enum as an int also matches how the data is presumably persisted. So I will cast at the boundary: `(int)` on each assignment, and `(int)` on the enum side of each comparison. The numeric values stay exactly what the enum defines, so stored data does not shift.

Every site in the importer needs this. There are the apartment-under-existing-address branch, the existing-address update, the new-address initializer, and the new apartment created under a new address. The guard that keeps an existing apartment-type address from being reset by a later house row must compare against `(int)TerritoryAddressTypes.Apartment`. Without that cast, the guard does not compile, because C# has no `!=` between an int and an enum. The date rule in the new-apartment branch tests `newAddress.Status` rather than the apartment's own status. Both come from the same row and now hold the same integer, so the result is unchanged. Several other files change in the same effort to consolidate the enum names, and their updates probably need to land together with this one so the build comes back.

A test should import a small sheet with three kinds of row. The first is a plain Available address, which should get a stored status equal to `(int)AddressVisitStatuses.Available` and no `Date1`. The second is a DoNotCall row with a date, where `Date1` must be set on both the address and its apartment. The third covers the order of rows: an apartment row followed by a house row for the same address, where `AddressType` must stay `(int)TerritoryAddressTypes.Apartment`. Checking the raw integers pins down that the casts preserve the enum values exactly.